The in-game resource update panel only follows the plain build's reward and update manager. In the sub-package build it does not track that build's download progress or its reward: the reward is not paid and shown properly, and the claim button does not go away afterwards. Also, the launch update panel's notices are not grouped, so a hidden notice's button, such as the no-wifi "open wifi" button that starts the game, can still be clicked during another notice. Both builds should behave correctly, and the tests should cover both.

Right now the in-game ResourceUpdatePanel subscribes only to GameManager's AllResourceUpdateMgr for its reward events and to ResourceUpdateManager for state changes. It calls Refresh for both the reward-state and the receive-reward events. In the sub-package build, GameSubPackManager owns the forced package download and the reward, so the panel misses its events. It reads the wrong reward list and never sees progress while files arrive. The existing test covers only the plain build: it calls LogInToMainLevel with subPackBuild false and opens the panel by hand. So nothing checks the sub-package path.

I'll have the panel pick its source at runtime. If Singleton<GameSubPackManager>.Instance exists, it subscribes to that manager. Otherwise it keeps AllResourceUpdateManager. A small RewardList accessor makes the same choice, and OnDestroy unsubscribes from whichever one was used. I could split the panel into two per-build panels, but the UI and the claim flow are the same, so a single check is less code to keep in step. Receiving the reward gets its own handler, not Refresh, because the player should be shown the reward once it is paid. The panel also listens to the progress event so the "done/total" label moves during the download.

In ResourceUpdateManager, SetState(Updating) currently fires before the loop that queues the downloads. A listener that reads progress on that state change would therefore see nothing queued yet. I'll move the state change after the loop so the first refresh shows the real count. That probably matters for the "1/2" label.

For the launch panel, the test Boot setup will parent each notice's widgets under the group GameObject that GameUpdatePanel shows and hides. The groups are confirmObj, progressObj, noWifiObj and filesErrorObj. Once a group is hidden, its buttons really are unreachable. The tests then address widgets through those paths, such as confirmObj/confirmBtn and filesErrorObj/reUpdateBtn.

For the tests, the launch test becomes a theory over subPackBuild. Its missing file moves into Package0, because the sub-package launch probably only fetches the first package. It should still check that the retry button finishes the update and reaches login. It also pins the one visible difference: the plain build writes a .cfg for every dll (holding "null" when the list lacks it), while the sub-package build writes one only for a listed dll. That behavior lives outside this file, so I still need to check that the build code really differs this way. The full-update test gains an assertion that clicking noWifiObj/openWifiBtn fails while the full-update notice is up.

The in-game test becomes the sub-package scenario. A player at level 25 needs Package1, which a new install's launch leaves out, so a forced update should begin on login. Package2 is missing a file, so the result is UpdatingResourceFailed. In that state the panel should show Package1's file on disk, "1/2" progress, AllResourceUpdateSuccessed false and no reward button. After the missing file is supplied, the update button should bring up the restart notice with "1/1" and the file in place. Confirming the notice should increase the restart count. Claiming the "1x100" reward should then open RewardPanel and add exactly 100 gold on the server and on the client's MainPlayer. Afterwards HasReward should be false and the reward button gone, which shows the reward is paid only once. The LogInToMainLevel helper loses its parameters because no plain-build case needs them any more.